The UI scripts have misspelled private identifiers: an "Elevetor" field and coroutine in the elevator control panel, and similar typos such as "Playe", "grapRayca", "Vlaue" and "Adtive" elsewhere. These make the code hard to search and read. The names should be spelled correctly without changing behaviour.

In UIElevatorControl the private field currElevetorCtrl and the coroutine IECreateUIElevetorfloorItems are misspelled, and the coroutine also has inconsistent casing. Both are private. The field is assigned from LocalData.currEnterElevetorObj and then read for floorCount. The coroutine is started by direct reference through StartCoroutine, not by a string name. So I can rename them to currElevatorCtrl and IECreateUIElevatorFloorItems without any inspector or reflection concerns. Nothing in this method's logic changes.

I am deliberately leaving the ElevetorCtrl type and LocalData.currEnterElevetorObj spelled as they are. They are shared beyond this class, and the type probably backs a component attached in scenes and prefabs, where a rename risks broken references. That belongs in its own change. The same typo sweep covers local variables and private fields in UIMain, UISelectTool and UISetObjTextContent, and it stays confined to private and local names. No new tests are needed beyond confirming that the project compiles and the elevator floor list still populates.